On the communities page, typing in the search bar does nothing visible: the list never changes to the matching groups. After the page downloads my groups, the list is not shown and the empty-page placeholder stays up. The loading spinner can also stay on screen when the server answers with an error. Search should filter the list, downloaded groups should appear, and the loading indicator should always go away.

Both search handlers call sqlEntry.GetGroupSearchList(SearchBarCo.Text) and throw the result away, so nothing reaches the screen. The fix is to assign the result to CommunitiesListview.ItemsSource, the same way the search page binds SearchListview. In the download method, the success branch fills GroupsListItems but never binds it or toggles visibility. It also calls UserDialogs.Instance.HideLoading() only on that branch and in the catch block. The "400" branch sets responseString to Label_Error and returns with the spinner still showing. Any other status does the same.

I'll bind GroupsListItems to CommunitiesListview after the loop and show CommunitiesListview and AddCommunitiesListview. I'll hide EmptyPage there too. Then I'll move HideLoading so it runs just before the return, covering every status, and keep the catch path as it is.

An empty search text is an edge case. What GetGroupSearchList returns for it needs a look, since the list should probably go back to all groups. These UI updates may run off the main thread after an await, which also needs a look.

Tests should cover three things. Search results should replace the list. A successful download should show the list and hide EmptyPage. The spinner should close for 200, 400 and any other status.